Purging an input is inconsistent. It already deletes schedule items on other inputs that point at this input's spots. It does not delete the audit results attached to those items, and the summary shown before confirming does not count either of them. The summary should report exactly what the purge will remove. The purge should clear those audit results as well, so removing the items and spots does not fail on leftover references.

Right now GetSummaryAsync counts ScheduleItems only where AudioInputId equals the input. It counts AuditResults only through r.ScheduleItem.AudioInputId. PurgeAsync, inside its transaction, deletes audit results by that same filter. The schedule-item delete that follows, though, also matches items whose Spot belongs to this input, as the existing comment explains. So an item on another input that references one of our spots gets deleted, but its AuditResult is never touched. That delete probably fails on the reference, or at best leaves a dangling result. The summary also understates what will go.

The fix is to widen both the count and the delete with the same condition the schedule-item delete already uses: the item's AudioInputId matches, or the item's Spot.AudioInputId matches. I keep ExecuteDeleteAsync and the hand-chosen order of results before items. I don't switch to loading entities or relying on cascades, because the existing comment says the ordering is deliberate and I'd rather not change the delete strategy. The two filters must stay in step with the schedule-item delete.

For the test, I add a second item on the other input against this input's spot, with an Aired result. The summary should then report 2 schedule items and 2 audit results, and the other counts stay as they were.